The interop helper class that wraps calls into the TeltaTro host carries small amounts of clutter. GetProWindowHandle fetches the application handle into a local that it never uses, and a comment draws attention to that. Several helpers, and the Right string helper elsewhere in the library, copy a result into a temporary only to return it. The clutter should be tidied so the code reads directly, with behaviour left exactly as it is today, exceptions included.

Today GetProWindowHandle assigns InteropServices.TeltaTroApplication to appHandle and never reads it. It then calls Eval("SystemInfo(9)") on the property directly and parses the result with Int32.Parse. The comment above it partly exists to explain that the local is unused. The front-window lookup, the window-type lookup and the MapperInfo wrapper each store a parsed or evaluated value in a local and return it on the next line. Right in the companion file does the same with its offset. None of these locals carries meaning, so I inline them. I drop the dead appHandle and rewrite the comment so it only keeps the useful warning: Int32.Parse throws when the host returns something non-numeric.

I keep the calls in the same order, with the same format strings ("WindowInfo({0}, {1})", "MapperInfo({0}, {1})") and the same Int32.Parse. That way exceptions and host round-trips are unchanged. I could also switch to TryParse, or reuse a single appHandle in GetProWindowHandle, but either would be a different change, so I leave both alone. Reading the property once fewer should not matter, though I may want to check that the TeltaTroApplication getter has no side effects. Existing tests on these helpers should pass untouched. If I add a check, it should cover Right returning the trailing characters, and the Eval result coming back verbatim from the MapperInfo wrapper.